A HIT session that is loaded from XML and then written back out does not read back the same data. Curve points from the original session get lost or changed on the way. Saving a session that was just opened must keep every test and every point as it was, so that save/load round trips can be trusted.

Today a converter helper that fails to parse a value logs the error and then returns default(T), not the default value the caller passed in. So a malformed string such as "4O.5" becomes 0.0 instead of the intended fallback of 5.0. The REM side also has a problem. When the conditions element is missing, ConvertToCurveConditions returns null. The writer then probably cannot produce the same curve again, so the test vanishes or shifts when the file is read back. I plan to return defaultValue from the converter and return an empty RemCurveConditions instead of null. That is simpler than adding null checks on every write path. The converter test that expected 0.0 for "4O.5" has to change to expect 5.0, and it should still check that the log contains the bad text.

For coverage I'll add a round-trip test. It loads "hit.xml" through Samples.Load, writes it with Samples.Write for ModuleId.HIT, and reloads it with DataSetConverter.LoadFromXML. Then it compares the described curves of both loads in order. This pins down that every test's points survive the round trip exactly. The comparison relies on the existing Curves and Describe helpers. I still need to check whether other writer paths have the same null problem.